The helper that turns a list of numbers into a GeXYZ point names its local result `labl`. That name suggests a label and misleads anyone reading the method. Rename it so it plainly says it holds a coordinate. Behaviour must not change.

Today the method builds a Pelretec.Graphics.GeometricProcessor.GeXYZ and fills X, Y and Z from the first up to three entries of the list. Each entry is guarded by a list.Count check and unboxed with a cast to double. Then it returns the point. The local is called `labl`, which probably came over from some label-related code. It makes the method look like it deals with text when it only builds a coordinate. I'll rename it to `xyz`, matching the type and what it holds.

The variable is local, so nothing outside the method changes. The count checks, the unboxing casts and the default-filled missing components all stay as they are. The comments about boxed ints or strings throwing also remain accurate. No test should change outcome. A check that { 2, 3 } yields X=2, Y=3 with Z unset is enough to confirm the rename broke nothing.